The enumeration that identifies node types is being renamed to a shorter name, with members that lose their "B_" prefix. The diagnostics routine still refers to the old names, so it no longer builds. It needs to follow the new naming with no change in behaviour.

AvviaDiagnostica picks nodes out of impianto.GetNodes() with FindAll, comparing x.Type against Node.ENodeObject.B_SWITCH and Node.ENodeObject.B_PRESA. The foreach loops then treat the results as NodeSwitch and NodePresa. Once the enum becomes Node.Types with the members SWITCH and PRESA, those two comparisons stop compiling. The comment above the switch loop also names B_SWITCH, so I'll update it too, or it will point at a member that no longer exists.

I could add a using alias or keep the old enum name as a shim so this file doesn't have to change. That would leave two names for the same thing, which works against the point of the rename, so I'll update the references directly. The filtering conditions, the casts and the order of checks inside each loop stay exactly as they are. This is only a rename.

Other parts of this file, and other diagnostic files, probably mention ENodeObject as well. I still need to search the project for them. A test should check that a plant with switch and outlet nodes produces the same segnalazioni as before, including the rule that an outlet gets P004 or F003 but never both.